In the fullscreen toggle script, the local variable that holds the Toggle is called `component` in both `Awake` and `OnEnable`. The name says nothing about what the variable is and makes the code harder to read. It should get a descriptive name. Behaviour must stay exactly the same: this is a readability cleanup only.

Both `Awake` and `OnEnable` call `GetComponent<Toggle>()` and store the result in a local named `component`. Each method returns early if that value is null. Otherwise it sets `isOn` from the active `PlayerProfile`'s `Fullscreen` value, which it reads through `SceneSingleton<ProfileManager>.Instance`. `Awake` also adds `FullScreenOn` as a listener on `onValueChanged`. The generic name hides what the object is, so I'll rename the local to `toggle` in both methods. Both are locals, so nothing outside these methods depends on the name.

I'm leaving everything else alone. The duplicated lookup between `Awake` and `OnEnable` could be folded into a cached field or a shared helper, and the assumption that an active profile exists, which the comment notes, could be guarded. Both would change structure or behaviour, and that isn't what this task is for. No other file needs updating. Existing behaviour, meaning the initial `isOn` sync and the listener registration, should stay exactly as it is, so no new test is needed.